The ODBC SQL text for the PaymentMethod data access class puts "@?" where a parameter goes, in its get-by-ID, insert, delete and update commands. ODBC expects a plain "?" positional marker, so these commands probably fail or misbind when the app runs against an ODBC provider. Every ODBC command for this table should use plain positional markers and bind correctly.

In the dbOdbc branches, the command text for the PaymentMethod lookup by ID, the insert, the delete and the update all write the placeholder as "@?". The other providers use named parameters such as @ID. ODBC takes only bare "?" markers and binds them by position, so the stray "@" is probably passed straight through to the driver as part of the SQL. That likely gives a syntax error or an unresolved name, not a bound value. The fix is to drop the "@" and leave everything else in each string alone, including the tab in the UPDATE text.

The update's comment already says its markers fill in order, PaymentMethod then ID, as UpdateParameters builds them. So marker count and order must stay exactly as they are, and I won't switch to named parameters for ODBC. PropType, GfeType, TimeZone, BenefitType and LoanPurpose have the same bug in the same four commands, so they need the same fix. Other DAO classes probably still need a search for "@?". A test should run each ODBC command for this table against a test database and check that the update sets the name on the right ID.